Several test classes each keep their own private copy of the same small helpers: creating a child GameObject under a parent, and stepping the host for a number of seconds. The copies have already drifted apart slightly. I want one shared definition that every test uses, so that fixes and changes happen in one place.

UiPartsTests defines a private Child, which makes a GameObject and parents it when a parent is given, and a private Run, which steps Host at a fixed 0.05 until the seconds run out. DecorationTests has the same pair, but its Run takes the step as a parameter. PopupPartsTests has a Child that does not check for a null parent. The live polling loop in the two-player tests likewise duplicates Harness.Until. I am moving Child and Run into the static Harness class. Run keeps an optional dt that defaults to 0.05f, so the UiParts callers behave as before, and Child keeps the null check. Each test file then pulls the helpers in with a using static Harness directive rather than qualifying every call.

A thin wrapper per class would also work, but it keeps the drift I am trying to remove. One risk with using static is that the new names could clash with other members, so the remaining helpers still need a look. The existing UiParts tests that call Run and Child are the check that behaviour has not changed.